`WebSocketError.GetStatus` cannot work today because the activation-factory reference it depends on does not exist. Callers need to turn a WinRT HRESULT from a web socket operation into a `WebSocketErrorStatus`. The factory should be fetched once and then reused.

Today `GetStatus(hresult)` forwards to `IWebSocketErrorStaticsMethods.GetStatus`, passing `_objRef_Windows_Networking_Sockets_IWebSocketErrorStatics`. Nothing in this class appears to define that member, so the static entry point has no statics interface to call. I plan to add it as a private static property. On first use it gets the activation factory for the runtime class "Windows.Networking.Sockets.WebSocketError" with `IID_Windows_Networking_Sockets_IWebSocketErrorStatics`, through `WindowsRuntimeActivationFactory.GetActivationFactory`. Later calls reuse that reference.

The sibling statics references for StreamSocket and DatagramSocket cache through the `field` keyword. Here I cache with `??=` into a named `_webSocketErrorStaticsObjRef`, so I still need to check that this field is declared as a static `WindowsRuntimeObjectReference` in the class. The `??=` is not atomic, so two threads calling at the same moment may each fetch the factory, and one of the two references is kept. A test should call `WebSocketError.GetStatus` more than once with a known HRESULT and check that it returns a status without throwing.